The SummonPosition read and write code in this serializer uses unreadable generated names. The list count is called voidusagevarsummonposition3841, the loop counters are i7546 and i7547, and each item is childVarsummonposition3841. This makes the count-plus-pairs layout hard to follow and review. I want clear, conventional names here, matching the cleanup being done in the sibling serializers, with the binary format and behaviour left exactly as they are.

Read takes an Int32 count. It then loops that many times, reads two singles into a new PropertyVector2 for X and Y, and appends each one to Info.SummonPosition without clearing the list first. Write emits Info.SummonPosition.Count, then the X and Y of each entry in index order. The logic is fine. The names are the problem: numbered suffixes like 3841 and 7546 carry no meaning, and they differ between the read and write loops for no clear reason. The other serializers are moving to the same plain style: a count variable named after the property, an "Item" or "Temp" local, and i as the loop index. I'll follow that here, using summonPositionCount, summonPositionItem and i.

This is a rename only. The read and write order, the types, and the append-without-clear behaviour must not change, because existing data depends on the byte layout. The comments about 4 + 2*8 = 20 bytes and the count going first stay as they are. Reusing i in both methods is fine because each loop is in its own scope. A round-trip test should pin this down. Write a list of two positions and check that it produces 20 bytes. Read those bytes back into an empty object and check the values match. Read into an object that already holds entries and check the old entries stay ahead of the new ones.